We have no end-to-end check that a player using only the VR hands (laser aim plus right trigger) can get through the bracelet menu. Opening the big map and pressing a building, opening settings, starting exit-login and cancelling it, closing the settings window, and taking a photo with the camera shutter should all work with hand input alone, without exceptions. Buttons that sit on top of other graphics on the same canvas also need to be the ones the laser hits. A press that starts on Close but is released off it should leave the window open.

Today the laser's Raycast in Baidu.VR sorts the UI raycast results only by distance. All graphics of one canvas lie at the same distance, so the order among them is effectively arbitrary. List.Sort is not stable, so I can't rely on insertion order either. The laser can therefore land on a background image rather than the button drawn over it. That probably explains why some hand-driven paths through the bracelet menu and windows are unreliable. I want the tie broken by depth: when two distances differ by no more than a small epsilon (0.001), the greater depth, meaning the graphic drawn on top, wins. Far-apart hits still go by nearest first, and the LaserThroughObject pass-through logic stays as it is.

To pin this down I'm adding one long HostApp run with "--platform 1" that uses only aim and RightTrigger. It goes from the bracelet Model to OpenMap and OpenBigMap, presses building 101, backs out of the ActivityPage and closes the BigMap. It then opens Setting, presses ExitLogin, cancels ServiceRetaining and handles Close twice. Finally it opens the Camera and presses CameraBtn. The assertions are: no "[Exception]"; the server sees GetActivityList for space 1 area 101; the exitLogin warm prompt appears; ServiceRetaining is hidden; and the server gets a MATERIAL_UPLOAD.

The subtle edge case is click semantics. I press down on Close, move the aim to Title, and release there, which must not close the window. A look then shows the window still shown. A second full press closes it, and a look reports hidden. The lines logged by the look command may carry more text after the state. Other tests that check a look line with EndsWith probably need to switch to Contains, and I still need to look through those.